Many test classes read the posted checks file by building the same path, ShellSession.Folder plus "Output" and "Checks.json", and reading it inline. TeamCheckTests and a payment test class each define their own private helper for this. The lookup of posted checks should live in one shared place on the test session, so a change to that location needs only one edit.

The tests that check posted checks all do the same thing. They call File.ReadAllText on Path.Combine(ShellSession.Folder, "Output", "Checks.json") and then assert on the JSON text with fields such as "TeamID", "Payment", "Due" and "CheckNumber". Some classes write this inline. TeamCheckTests has its own PostedChecks() helper and the payment tests have Posted(). Each of these needs a `using System.IO` only for that one read. Any change to where or how checks are posted would have to be made in eleven places. I will move the read into a single static ShellSession.PostedChecks() that returns the file text. ShellSession already exposes Folder and shared helpers like AssertAllSucceeded, so it fits there better than a base class the test classes don't share.

In TeamCheckTests I will delete the private helper and its System.IO import. The three call sites will call ShellSession.PostedChecks() instead. The other test files get the same swap, and I will drop System.IO wherever it becomes unused; the payment file keeps `using System`. ShellSession itself gains the method. Behaviour must stay the same: the method reads the same path and returns the whole text. That way every existing Contains and DoesNotContain assertion still passes unchanged and works as the check on this refactor.